The notification area in the default front face's sidebar still talks to the host through the old API. It reads and writes the saved split heights, marks notifications as read, refreshes the unread badge and posts its messages using names the rest of the user interface no longer uses. It needs to follow the current host API so it builds and works with the rest of the user interface again. Clicking, marking all as read, clearing and resizing must still behave exactly as they do now, because other parts of the shell listen for these messages.

The control does five things. Its constructor reads two saved row heights out of the settings under the StringTable keys 4491 and 4536. If the top value fails to convert, both rows keep their XAML heights. If only the bottom one fails, the top height is already applied. Clicking a tray item works in two steps. If the item is unread, it is marked read, the badge's Content binding is refreshed and a message of type 4448 goes to receiver 28. Then, on every click, a second message of type 2918 carries the item's payload, the item is handed on as a UserNotification, and the area closes. "Mark all as read" and "Clear" each change the collection, refresh the badge and send the same 4448 message. Resizing the top grid writes both heights back in invariant form.

All of this is still written against the old API surface: Settings.Variables, the IsRead flag, a notificationBadge field, Message.ClassName, DoYield, MessageType, SelectedItem, Notify, AssignValues and Main.Notifications. The surrounding code has already moved over. MainUserInterface now exposes Main and binds this control's DataContext to the DataContext of its NotificationArea element. The other dialogs now send through Main.SendMessage, and Main reads Message.Type and Message.Content. So this file no longer fits, and I need to port it to the same names.

I keep this to a mechanical one-for-one rename and do not restructure. Each call maps directly onto its counterpart. Variables becomes UserSettings. IsRead becomes Read, and Value becomes Data. ClassName becomes Type, DoYield becomes IsAsync, and MessageType becomes Receiver. SelectedItem becomes Content. Both Notify and AssignValues become SendMessage, which keeps the same argument order. The badge refresh now targets NotificationArea. I could wrap the new API in a small compatibility layer and leave this file alone, but that would keep two vocabularies alive while every neighbouring file has dropped the old one. Listeners depend on the message flow itself: which messages go out, in what order and how many times. A rename leaves all of that unchanged.

There are a few details to watch. IsAsync must stay false, just as DoYield was, so the badge-related message is still delivered synchronously. The read check must stay on the unread-to-read transition, so already-read items send only the 2918 message. "Mark all as read" still sets the flag only on unread items, and it still refreshes the badge and sends the 4448 message even when nothing changed. GetBindingExpression on NotificationArea returns null if that element has no binding on ContentControl.ContentProperty. That would throw in all three handlers, so I still need to check how the element is declared in MainUserInterface. The same goes for the settings lookups. The try block only guards the height conversion. If UserSettings throws on a missing key, as Variables may have done, a missing 4491 or 4536 entry would still fail in the constructor, so that indexer's behaviour needs a look too.

Nothing else in this file depends on the old names. Other callers of Main.Notifications, IsRead or notificationBadge elsewhere in the project probably need the same rename. The XAML also has to keep its names for notificationList, topRow and bottomRow.

A test should click an unread item and confirm three things: it becomes Read, exactly two messages are sent in order (4448, then 2918 carrying the item's Data), and the UserNotification hand-off follows. Clicking a read item should produce only the 2918 message and the hand-off. "Mark all as read" should leave every item Read and send one 4448 message, and "Clear" should empty UserNotifications and send the same message. Resizing and then building the control again should restore the same star, pixel or Auto heights.